The code-browsing context-menu commands in the C++ file session (preprocess selection, the call, inheritance, override, base and data-use browsers, the realtime watch command and the settings toggle) are typed as error codes. That reads as if these handlers dealt with diagnostics, which makes the command routing hard to follow and easy to mix up with real error values. The commands should be typed as what they are, browse commands, everywhere the session maps, queries or runs them. Which commands are enabled and what each one does must stay exactly the same.

Right now `CppFileSession` takes a raw `uint command` in `QueryCommand` and in the execute path, casts it to `ErrorCode`, and switches on members like `Code0`, `Code1` through `Code5`, `Code7` and `Code8`. `GetIndexKind` has the same type in its signature: it maps `Code2` to `IndexKinds.Calls`, `Code1` to `Inheritance`, `Code3` to `Overrides`, `Code4` to `Base` and `Code5` to `DataUses`, and gives `None` for anything else. So every command ID that reaches this session is read through an enum named for error codes, even though nothing here is an error. The doc comment on `GetIndexKind` already says "context-menu command", which shows how far the name has drifted from the meaning.

The root of the problem is just the type. The member values line up with menu command IDs; the comment about command 32775 needing data uses at the caret makes that clear. Reusing an error-code enum for command dispatch invites someone to add a real error value that collides with a command ID, or to pass a command where an error is expected. I want the command values under a type whose name says what they are, `BrowseCommand`, and I want the cast in `QueryCommand`, the cast in the execute switch, both inner casts passed to `GetIndexKind`, and `GetIndexKind`'s own parameter to use it.

I'm not adding a lookup table or constants in place of the enum, even though the switch statements suggest one. A typed enum keeps the compiler checking the case labels, and it keeps the structure of `QueryCommand` and the execute method unchanged. That matters because the behaviour has to stay bit-for-bit the same. `Code0` and `Code8` still return 3. The browse group still computes `available` from `GetIndexKinds(this.GetDiagnosticAtCaret(view, buffer).b)` and returns 0 when `(available & requested) == 0`. `Code7` still posts a `RealtimeWatchRequest.ByClangID` to `BackgroundTaskQueue.h.v_2().e3` using the first match. I'm keeping the member names as they are so the rename touches only the type. Better member names can come later.

The main edge case is the underlying values. The cast from `uint` only works if each `BrowseCommand` member has the same numeric value the matching `ErrorCode` member had. If the values differ, menu items would silently route to the wrong browser or fall into `default`. I need to check the enum definition so the values, and probably the underlying type, match. Anything not listed, such as a `Code6` if one exists, must still hit `default` and return 0 from `QueryCommand` or do nothing in execute. I also must not touch any place where `ErrorCode` really is an error code.

Other places probably need changes too. Any caller that builds these command values, or registers the menu items against `ErrorCode`, needs a look and likely the new type. This goes along with a similar renaming elsewhere. The `ICodeSenseFactory.Create` parameter becomes `IToolchainProvider2` instead of `ICompilerSettings`, and the registry's call casts `proj.RemoteFSAccessor` to that. Those changes need to land together so everything builds.

A test should pin down the mapping and the enablement results. For each command value, `GetIndexKind` should return the same `IndexKinds` as before, with `None` for unmapped values. `QueryCommand` should return 3 for `Code0` and `Code8` and 0 for an unknown ID. For the browse group, it should return 0 when the index kinds available at the caret don't include the requested one. The test should also check that each command's numeric value is unchanged, so the menu wiring can't drift.